The startup rule for which project the monitor opens is buried in the entry point. It picks the command-line project, else the last recent file when "open last project" is on, else nothing. It can't be checked without opening the window. It should be testable on its own, without changing startup behaviour.

Today Main sets up visual styles and then works out projectFile inline. It starts as an empty string and takes the command-line argument if one is given. Otherwise, when OpenLastProject is set, it takes the FilePath of the last entry in RecentFiles, which is the most recently used project. It then builds a MonitorFrame, assigns ProjectFile and calls Application.Run. Because the decision and the window launch share one method, no test can reach the decision without starting the UI. I'll move the resolution into an internal static GetProjectFile(args) that returns the string. Main keeps the frame creation, DoEvents calls and Run exactly as they are. I'm making it internal rather than public because only a test project needs it. Whether that test assembly can already see internals still needs a look.

Tests should pin three things. An argument wins over the recent list. With no argument and OpenLastProject true, the last RecentFiles entry is chosen. An empty string comes back when the setting is off or the list is empty. That empty result matters, because MonitorFrame.OnLoad treats it as "use the default project". The settings probably come from the static Program.appSettings, so tests may need to set that first.